The draw-card trigger refers to the card game logic class by its fully qualified name every time it touches it. That is noisy and out of step with the cleanup going on in other scripts. The references should be short and readable, with the refresh-icon behaviour left exactly as it is.

In OnEnable and OnDisable, DrawCardTrigger subscribes and unsubscribes OutOfRefreshCard on RefreshCardEvent, writing CardGameFramework.CardGamelogic each time. OutOfRefreshCard compares refreshCount with CardGamelogic.RefreshDeckAmount, also fully qualified. The plan is to use the bare CardGamelogic name in all three places, as is being done in ClassicPyramidLayout for FinishDealCardsEvent. That is simpler than keeping the qualified form or adding an alias. For the short name to compile, CardGameFramework probably has to be imported in this file or be reachable from its namespace, and I still need to check that. I also need to check that no other type called CardGamelogic makes the bare name ambiguous.

The behaviour must not change. Subscribe and unsubscribe still pair in OnEnable and OnDisable, and the >= comparison against RefreshDeckAmount still drives outOfRefresh and the 0.5 alpha. The existing quirk where the flag and icon can disagree after enable stays as it is, since it lies outside this change. A test should check that firing RefreshCardEvent with a count at RefreshDeckAmount dims the icon and sets outOfRefresh, and that a lower count does neither.